The lobby's store state is unsafe when the store is set up in code instead of in the inspector. The map pack list, the all-arenas pack, and each pack's maps and ads stay null, so any lookup throws. Built lobby scenes and headless tests need every one of these to start empty but usable. The pack index should also stop being public.

Right now GameStore leaves `mapPacks`, `allArenas`, and each MapPack's `maps` and `ads` at their defaults. Unity's serializer fills them when a scene is authored in the editor. When a scene is built by AddComponent, as the new lobby scene builder does with `prime.AddComponent<GameStore>()`, they stay null. Any loop over packs or ads, or any lookup of a map name in `allArenas.maps`, probably throws before the store menu is ever opened. Some of the tests treat any "[error]" line as a failure, so this has to be fixed.

I'll give each field a field initializer: empty arrays, and a fresh MapPack for `allArenas`. That way the component works the same whether it is serialized or created in code. I'm not adding null checks at every use site, because those would spread through the file. `currentPack` only matters inside this class, so I'm making it private. Other scripts that set or read it still need checking. A test should boot the lobby with no packs configured and confirm that no errors are logged.